Saving the game objects to JSON is wasteful. When a saved snapshot of the game objects already exists, every live object is still serialized, and that output is then thrown away. Only the snapshot should be used in that case, so saving costs less and avoids pointless work.

Today AddGameObjectsJson always walks every list in mGameObjectsByEntityId. It keeps objects whose GetTerrainGroupID() is 0 and calls ToJson on each to build aObjectsJson. Only after that does it check mSavedGameObjects. If the snapshot is non-null, it writes a converted copy of the snapshot to "game_objects" and ignores everything it just built. So a full serialization pass is wasted whenever a snapshot exists. If ToJson has any side effects, those also run for nothing.

I'll make the branch decide the work. If mSavedGameObjects is set, its entries go straight into aObjectsJson. Otherwise the existing terrain-group-0 loop fills it. aObjectsJson is then assigned once. I prefer this to keeping the ternary and moving the loop inside it, because one list and one assignment reads more simply. It also keeps the two sources from drifting apart. The output should stay identical. "last_object_id" is still written the same way.

A test should check three things. With a snapshot present, "game_objects" matches the snapshot and ToJson is not called. Without one, only terrain-group-0 objects appear.